The import-schema rows look editable but are only ever read from the database. Their setters are never used to write anything back. The table also declares the id and default-flag columns, which no code reads through it. Beyond that, several places run their own copy of the same small routines: one runs a parameterised SQL statement and returns the first value, one fills a table from the source database narrowed by a condition, and one turns query rows into strings for tests. I want the schema rows to be read-only and each of these routines to exist once, so the import code and the tests share the same behaviour.

Today the typed table for import schemas declares `Isc_Id` and `Isc_Domyslny` along with the other columns. `ImportSchematRow` gives every field a getter and a setter, and it also exposes `Isc_Id`. The loader selects `*` from `dbo.ImportSchematy`, fills the table, and copies the rows into an array of the right size with `Rows.CopyTo`. It returns null when nothing matches. The rows are used to drive imports. As far as I can tell nothing assigns to them and nothing reads `Isc_Id` from the row, so the setters and the extra declarations suggest the rows can be written back when they can't.

I will make every property expression-bodied and read-only, drop the `Isc_Id` property, and drop the `Isc_Id` and `Isc_Domyslny` declarations. The query still selects `*` and still orders by `Isc_Id`. The adapter's fill should probably add undeclared result columns on its own, so the data is still there even though the typed surface no longer shows it. That depends on the adapter's default handling of missing schema, and I'll confirm it. The manual array copy becomes a LINQ `ToArray()` on the typed table. That needs `System.Linq` and relies on `TypedTable<T>` enumerating its typed rows, which I should check. The empty case still gives null.

The other half is duplication. The accounting import in DokumentLibrary has its own private `polecenie` helper. It also fills the header table with a hand-built `select *` plus its own `where`, using `1 = 1` when the condition is empty. `wczytaj` already does that fill against `Erp.remoteConn`, and it leaves out the where clause entirely when the condition is empty, so the two are equivalent. I'd rather call `wczytaj` than keep a second copy. It is `internal`, though, and DokumentLibrary is probably a separate assembly, so it has to become `public`. The statement helper moves to one static method on `Erp`, next to the connections it serves. The test helper `Sql` just forwards to it, and the two test-local `W` helpers forward to a single shared row-formatting helper in the tests' `Baza` class. A cleverer generic wrapper isn't needed. The goal is one place for each behaviour.

There are a few edge cases. The statement helper maps null values to `DBNull.Value`. The row helper copies the ERP test's old `W`, which passed values through unchanged, and I'll keep it that way rather than quietly change it. `wczytaj` adds `@Id` only when an id is given, and the accounting import passes none. The element query in the accounting import still builds its subquery from `zNag`, which keeps the `1 = 1` fallback. Both paths should therefore narrow the headers the same way.

The tests' `Schemat` helper returns an `ImportSchematRow` and takes `domyslny`, `parm3` and `preQuery`. If it sets properties on a row today, the removed setters break it. It probably has to insert into `dbo.ImportSchematy` and read the row back through the loader. That needs a look, along with any other caller that assigns to these properties or reads `Isc_Id` from the row.

Tests should pin down a few things. The accounting import should still read only the headers matching `Isc_Warunek`, and all of them when it is empty. The `ImpBiezace` rows and `ImpElem` log entries should come out as before. The schema loader should return schemas in `Isc_Id` order and null when none match. The shared row helper should keep formatting dates as yyyy-MM-dd and other values with the invariant culture, so existing expected strings in both test classes still hold.